Two methods on ServiceVersion give a result a local name only to hand it back on the next line. In one it is the parsed Version, in the other the computed DateTime. It is small noise that makes the methods longer to read. The methods should return those values directly, with the same behaviour as now.

The version-parsing method cuts the string at " (" when that marker is present, builds a Version from what is left, stores it in vers and returns vers. GetDate turns vers.Build into a TimeSpan of days, adds it to January 1, 2000, stores the sum in date and returns it. Neither temporary is used for anything else, so both can collapse into a direct return. I'm keeping the days local in GetDate because the comment above it explains what Build counts, and the named TimeSpan still reads well next to that comment.

Nothing else needs to change, since the values and any exceptions stay exactly the same. A malformed string still throws from the Version constructor. Existing tests should already cover this. If not, one should check that a Build of 0 gives January 1, 2000, and that a Build of 366 gives January 1, 2001.